On Linux under Mono, the tray icon does not reliably follow the client's state. The client changes the icon and tooltip from background threads, such as the sync animation timer and the status callbacks. Mono paints the tray icon on the thread that created it, so these changes either never show up or can break the tray entirely. Every status change must reach the tray: unknown, hint, error, paused, ready, syncing, and hiding on close. This matters because the tray icon is the user's main sign of whether syncing works. Windows behaviour must stay as it is.

Today every tray setter in clsMain (setSystrayIconUnkown, the Info, Error, Ok and pause setters, the visibility setup, the close path and startAnimation) writes `_trayIcon.Text`, `.Icon` or `.Visible` directly on whatever thread calls it. The animation loop is the clearest case. While `_doAnimation` is set, it swaps between Refresh1 and Refresh2 with a 200 ms sleep after each, on the timer's thread rather than the thread that owns the icon. Windows tolerates this. Mono does not, because it paints the NotifyIcon on the thread that created it. That fits the wider effort to run the client on Mono, which can also be seen in the path and shell-open fixes elsewhere.

My plan is to capture the UI thread's synchronization context when clsMain is constructed. I keep it only if it is a WindowsFormsSynchronizationContext. Every tray mutation then goes through one small helper. If no context was captured, or the caller is already on that context, the change runs inline. Otherwise it is posted. NotifyIcon is not a Control, so it has no Invoke or BeginInvoke. I also don't want to depend on some hidden form's handle just to marshal calls. The construction-time context is the most direct record of "the thread that made the icon". I use Post instead of Send on purpose. Send would block the timer thread on the UI thread. That risks a deadlock if the UI thread is itself waiting on sync or shutdown work, and it would stretch the animation timing.

Several edge cases matter. If clsMain is built on a thread that has no WinForms context, the field stays null and everything runs inline exactly as before. So nothing regresses, but on Mono nothing improves either. Whoever constructs clsMain probably needs a check that this happens on the UI thread after a WinForms context is installed. Calls made from the UI thread stay synchronous, so ordering within a single setter does not change. The comment about the tooltip being set before the icon is hidden still holds, because both assignments sit in the same delegate. Posted delegates run in FIFO order, so Refresh1 and Refresh2 still alternate correctly. Each lambda reads `TalmevelTemplates.CurrentTemplate` when it runs, not when it is posted. That is acceptable.

Moving the work has two costs I have to keep in mind. First, when a change is posted, an exception in the delegate is no longer caught by the setter's own try/catch. It surfaces on the UI thread instead. The claim in the comment that each setter catches and logs every exception then holds only for inline calls, and this still needs a look. Second, the loop could post a last refresh frame just after a stop setter posts its final icon. That would leave a spinner frame showing. The flag check already had this race with direct assignments, but it is worth watching.

Beyond the setters, `_trayIconAnimationTimer.Change(1, 200)` in startAnimation stays where it is. Only the tooltip assignment before it moves to the UI thread. The rest of the code that touches `_trayIcon` directly, probably menu wiring and the public TrayIcon property, should be checked for writes from background threads.

A test should install a WindowsFormsSynchronizationContext on a dedicated thread, construct clsMain there, and then call each setter from another thread. After the pump runs, it should assert that the icon and text changed and that the delegates ran on the owning thread. Two more cases belong in it: a call made on the owning thread applies immediately, and with no context captured the setter applies inline on the calling thread.